Several features in the main view model are only half there: the jumpscare playback, the jumpscare banner and full-screen overlays, Double Trouble, and the Emoji Hunt leaderboard refer to state and pieces that are never set up, so the view model does not hold together. Jumpscares also need to survive a failure of their player window instead of going quiet for the rest of the session. Emoji Hunt needs a leaderboard like Word Hunt's, with "this stream" and "lifetime" views, where lifetime scores persist across restarts. The streamer must also be able to type in which viewer a solve goes to, and reset either board.

Right now this part of MainViewModel uses a lot of state that nothing declares. The jumpscare code calls `_jumpscarePack?.PlayAsync`, sets `_jumpscarePlayTcs`, and fills `JumpscareBannerHtmlTemplate` in `BuildJumpscareBannerHtml`. The Double Trouble status code and the Emoji Bank accessors read backing fields that are not there. The Emoji Hunt page has no leaderboard members. The other partial files add their own Word Hunt and Emoji Hunt round state, such as `_ehSolveCounts`. So what is missing here is mainly the fields, the two overlay page templates, and the jumpscare setup and leaderboard logic that use them.

For jumpscares I declare the service, the bundled encrypted source, the `JobQueue` that plays clips one at a time, the pack, the play TCS and a state id. I also add an `InitializeJumpscares` step. It builds the bundled source and a `JumpscareService` that looks at the loose folder first and then the bundled pack. It then creates the pack, applies the refreshed clip list and starts pre-decrypting. I still need to check that the constructor calls it. The important choice is `EnsureJumpscarePack` as a lazy `??=`. The pack is meant to be dropped when its WebView2 host fails. Because `Start()` uses `_jumpscarePack?.`, a null pack means every later jumpscare silently does nothing. Building the pack only in the constructor would never recover from that. So `Start()` calls `EnsureJumpscarePack()` before it plays. The code that actually nulls the pack on failure is probably in the continuation, and I should confirm that.

The two overlay templates poll `__STATE_URL__` with a cache-busting query. Both skip the first state they read (`last === -1`), so opening the overlay in OBS does not replay an old jumpscare. The banner shows "💀 user — clip" and hides after 6000 ms. It also hides when the state has no user. The full-screen page loads `s.src`, clamps the 0–100 volume to 0–1, and hides on `ended`, on `error`, on a rejected `play()`, or when a timer runs out. That timer is `s.maxMs`, or 30000 if the state does not give one. This timer matters: a stalled clip must not cover the stream forever.

For Emoji Hunt I reuse `WordHuntScore` for the rows rather than adding a near-identical type. The counts live in case-insensitive dictionaries, so "Bob" and "bob" count as one viewer. `RecordEmojiHuntSolve` ignores blank names and bumps the per-run, per-stream and lifetime counts. It saves, then refreshes the visible board only when `IsEmojiHuntPage`. The lifetime board loads lazily and only once from `emojihunt-leaderboard.json`, and a bad file is logged rather than thrown. When saving, I write a temp file, copy it over with overwrite, and then delete it, so a crash mid-write does not leave the real file truncated. The stream board is kept in memory on purpose. Reset clears only the scope that is shown and posts a status message. Switching `EmojiHuntShowLifetime` raises the paired `EmojiHuntShowStream` and scope label and rebuilds the list. `EmojiHuntAwardName` coerces null to empty.

The Double Trouble fields get their defaults: off, 5 minutes, "Not running." as the status, and an end time where `DateTime.MaxValue` means until ended by hand and null means off. This file also needs `System.Collections.ObjectModel` for the collection.

Tests should pin down the board order: count descending, ties by name case-insensitively, capped at 15, ranks starting at 1. They should also check that names differing only in case merge, that blank names are ignored, that the lifetime board survives a save and reload, and that each reset leaves the other scope alone. For jumpscares, a test should check that playing after the pack was cleared builds a new one, instead of finishing the queued play without anything showing.